The drawing code for "A Bell Made of Rain" is harder to read than it needs to be. The two loops over the bell strike times use unrelated single-letter names for the same thing, and the pen for the clapper is called "rose" although it probably draws in the amber part of the palette. A reader has to work out what each name means, and the wrong colour name invites mistakes in later edits. Names should say what they hold. Nothing on screen should change.

The frame drawing walks over Score.Bells twice. The first loop adds up shock: for each strike already past it adds Math.Exp(-age * 1.8). The second loop draws ripples for strikes between 0 and 4 seconds old. Each loop gets the time of a strike, but one calls it b and the other c, so it looks as if they hold different things. Later, when assembly a is above 0.70, the clapper line and ellipse are drawn with a pen taken from inks[32 + Level(...)], held in a local called rose. The ripple comment says ripples fade out in amber, so the inks from 32 up are probably the amber range, and "rose" does not match. I'll check where inks is built before I commit to that name.

The fix is renaming only. Both loop variables become strike, since each loop has its own scope and the same name does not clash. The pen local becomes amber. I am keeping the two loops rather than merging them: the rain strokes are drawn between them, and merging would change the drawing order and mix the shock sum with the ripple drawing. I am not touching the constants, the conditions or the index expressions.

No other code uses these locals, so nothing else needs to change. No behaviour should change, so the test is that the piece draws the same as before. If I can render a few fixed times, such as a moment just after a strike and a moment with a above 0.70, the output should match the current output pixel for pixel.